The pie legend settings form has three small faults. After the user types a fractional corner rounding, the up-down keeps the unrounded value instead of what the legend holds. When no legend is attached, the form still turns its change handlers back on. Its Loaded override never runs the base class's loading. Controls should reflect the real legend state and stay inert without a legend.

In the corner rounding change handler, FLegend.CornerRounding receives the rounded float of the sender's Value. The up-down is then given the sender's raw Value back. So a typed 3.6 leaves 3.6 on screen while the legend stores 4. I will set the up-down from FLegend.CornerRounding so the display matches the stored value. It is still written with FCanSet off, so the handler does not fire again. UpdateControls clears FCanSet, fills the controls only when a legend exists, and then always sets FCanSet back to true. With no legend, any later change event could write through a null FLegend. I will leave the flag on only when FLegend is not null, and I will update the summary comment, which promises the flag is restored. Loaded skips base.Loaded(), so I will call it first, before the background and height setup.

Tests should pin three things. Entering 2.4 shows 2 in CornerRoundingUpDown. After UpdateControls with a null legend, editing a control must not throw. The base loading must now happen. I should also check whether other handlers assume FCanSet implies a legend.